IsTimeSpanInRange treats a slot that ends exactly at the range start as overlapping. For example, 08:00-09:00 counts as in range against 09:00-17:00, while 17:00-18:00 does not. A slot touching either boundary should count as outside the range. A slot ending at midnight, 00:00, must still be handled correctly.

Right now IsTimeSpanInRange rejects a slot when end < rangeStart or start >= rangeEnd. So a slot that ends exactly at rangeStart gets through the first check and is reported as in range. The doc comment even records this asymmetry: the start boundary counts as overlap, but the end boundary does not. Making the first test end <= rangeStart would fix the start side, but it breaks the day's last slot. That slot ends at 00:00, and end is then TimeSpan.Zero. Against a range starting at 00:00, the slot would be rejected as a mere touch, when it really means the midnight that closes the day.

So I add the equality case only when end is not TimeSpan.Zero, and I explain why in a comment. The start >= rangeEnd check stays as it is, and I rewrite the summary to describe the symmetric behaviour. Tests should cover 08:00-09:00 and 17:00-18:00 against 09:00-17:00, both out of range, and a slot ending at 00:00 against a range starting at 00:00. Callers that relied on the old start-touch behaviour probably need a look.